The Insight3 client no longer builds against the current shared libraries. Several names it still uses have been renamed or have changed signature. These include the audit-log action types, some IniSettings keys such as the Noah debug and directory settings, and the Patient helpers that hand back an audit wrapper. A Kno2 message-model import also now points at nothing useful. We want this file, and the other code that uses these names, to compile and behave as before: the same audit entries for displayed images, the same Noah timer debug and directory lookup, and the same emergency-contact export.

This file calls into shared code whose public names have moved. The page-image display path logs through AuditLog_RecordAction.convertAndAdd2 with DataActionType.Displaying. The Noah timer reads IniSettings.Settings.noahdebug and Settings.noahloc. When a patient is authorized for pickup, the XML export calls _pat.getBillName(ref aw). Other files show the same shift: Print instead of PRINT, View instead of display, Debug_Navis instead of debugNavis, and getPatientInfo taking out instead of ref. The cause is an outside rename and signature change, so the fix is to follow it and not to add aliases or shims in the shared code.

Displaying becomes View, since the other files map their "Displaying" audit calls to View as well. The text "Displaying" stays, so the log entry reads the same. The Noah keys become Debug_Noah and Noah_Directory. I should check that the ini key strings behind them are unchanged, or existing installs will quietly lose their configured directory and fall back to "C:/RALNEDORListener". For getBillName, moving from ref to out means the callee must now assign aw. Because aw is initialised to null first, the caller's behaviour is unchanged. The using for Kno2.ApiTestClient.Core.Entities.MessageModel is probably no longer needed or no longer resolves, so I'll drop it. The Constants alias from Kno2.ApiTestClient.Core stays.

The rest of the project needs the same sweep: enum members such as FieldType.numeric, ProductType.EDR and eyeType.BOTH, and the task-tab settings renamed to rem_* keys. A test should confirm that displaying a page image still writes an audit entry with the View action. It should also confirm that the Noah directory read from an existing ini file is the same as before the rename, and that the EmergencyContactName element is still filled in when na_1_authorized_to_pickup is "1".